Opening the search-warrior screen without a reward array breaks it: the rewards are read without any check, so both refreshing the UI and the step handling fail. When there are no rewards, the screen should still open cleanly and simply offer the exit button.

Right now UpdateUI calls UpdateItem and then reads rewards.Length to compare against max_rewardItems, which decides the caption on againBtn. The doc comment already admits that rewards is used unchecked. The else branch earlier in the class does the same Length comparison before switching on nowStep. With a null array both spots throw, so the panel never settles into a usable state. I'm leaving UpdateItem's own handling of a null array for a separate check.

I don't want to invent a fake empty array, because that would push the flow into whatever branch handles a short reward list. Instead I'll return early when rewards is null. In UpdateUI I'll first activate exitBtn so the player always has a way out. In the step-handling branch I'll return without doing anything, because there is nothing to reveal. The doc comment gets rewritten to describe this. A test should open the screen with null rewards, confirm that exitBtn is active and nothing throws, and confirm that the step path is a no-op.